On the stock-reservation screen, each grid row shows its unit of measure from a `part` object instead of from that row's own stock item, so a row can show the wrong unit. Also, when the reservation is saved, any failure recorded before the stock area is loaded gets discarded. Each row should show its own part's unit, and earlier failures should still count when the save decides success.

In InitView, every row in the grid is built from `stockInfo`: part number, description, quantities and location name all come from it. The last column, though, reads `part.StockUnitOfMeasure.Code`. That is a separate variable, probably left over from earlier code, so its unit can belong to a different part than the row. The fix is to read the unit from `stockInfo.Part.StockUnitOfMeasure.Code`, so it always matches the row.

In the reservation save, `result = reserveTrans.StockArea.LoadByID()` overwrites whatever `result` has gathered up to that point. Any earlier failure is lost before the `m_isFulfillment` branch runs. Changing it to `result +=` keeps those failures, which is how the related receipt and issue screens are also being handled.

A test should cover two things. First, reserve several different parts and check that each row's unit column matches its own part. Second, force an error before the stock-area load and check that it still reaches the final result.